Cloud merging of saved values has no effect. When a getter is asked to check the cloud copy, it compares the local value with the caller's default instead of the value saved under the "ic." key. The highest/lowest choice, "always return cloud", and the empty-string fallback therefore never see real cloud data. Progress saved on another device is ignored or even replaced by the default. Equipment selection loading also skips the cloud check even when the caller asks for it. Cloud-synced values should actually merge.

In GetInt, GetFloat, GetString and GetBool, the checkIcloud branch first confirms with HasKeyiCloud that ICLOUD_PREFIX + key exists. It then sets the comparison value to defaultValue, not to what is stored there. So with onCheckUseHighest the local value is only compared against the default. With alwaysReturniCloud, GetInt hands back the default outright. In GetString an empty local string falls back to the default rather than the stored cloud string. The doc comment even describes this default comparison, so the comment is wrong along with the code.

The fix is to read the value stored under ICLOUD_PREFIX + key with the matching PlayerPrefs getter. Bools get the same int-backed reading, where 1 means true, which is probably how SetBool writes them. That is worth checking. The HasKeyiCloud guard already covers a missing key, so defaultValue still only matters when there is no cloud entry. The variable names are confusing. localInt, localfloat, localBool and localString end up holding the cloud value, while iCloudString seems to be the local one. I'll fix the comments in GetString and the summary so they describe the behaviour correctly, and avoid a wider rename in this change. SelectionManager.Load receives checkIcloud but passes false to GetInt, so it needs to forward the flag too. Other call sites may have the same pattern and still need a look.

A test should store differing local and cloud values for each type: int 3 and 9, float 1.5 and 2.5, bool false and true, and string "" and "zombies". It should then assert that GetInt returns 9 under highest and under alwaysReturniCloud, that GetFloat returns 2.5, and that GetBool returns true. It should also assert that GetString returns "zombies" even when the default is "none", which proves the default is no longer used.